The test helpers are copied across many test classes. MyGuild, MyTeam, BackInTown, Npc and ChooseNpcFun each have near-identical private versions in several files, and Social3Tests even reaches into Social2Tests' private MyGuild through reflection. The copies have already drifted apart. I want one shared definition of each helper that every test class can call directly, so that a fix made in one place applies everywhere.

SocialTests keeps its own static MyGuild. When MyTeamInfo.Instance.guildId is 0, it opens the chat window, clicks the create-guild button, types "Iron Wolves" and waits until the guild has a purpose. Social2Tests has a near-twin that also waits for the town announcement to scroll away, and Social3Tests calls that private copy through BindingFlags reflection. That reflection call is fragile: renaming the method or changing its visibility breaks it only at run time. MyTeam, BackInTown, Npc and ChooseNpcFun are copied the same way into the social, combat and progression classes.

The static Game class already holds Do, Until and Open, so I'll put the helpers there as public statics. Each test file then gets "using static Game;", and the existing unqualified calls such as MyGuild() keep compiling without touching any call site. In SocialTests that means deleting the private MyGuild and adding the using. The copies have drifted, so I have to pick one behaviour. The shared MyGuild follows the SocialTests version and asserts the create window is gone. The announcement wait that only the Social2Tests copy has still needs a look, to decide whether to keep it. The guild-creation tests should still pass both when a guild already exists and when one has to be created.